The discovery service writes no log output, and its WCF endpoint is hosted against the wrong type, so the discovery web service is probably not reachable as configured. The service should start with logging working and should host the real discovery service.

Right now `StartWcfService` builds its `ServiceHost` from `typeof(AutoDiscoveryServer)`. That is the Topshelf-managed host class itself, not the WCF service implementation. Endpoints come from the application configuration and are probably keyed to `AutoDiscoveryService`, so hosting the wrong type has to be fixed. I'll point the host at `AutoDiscoveryService`. Separately, `Main` never configures log4net, so `_log.Debug` calls go nowhere. I'll call `log4net.Config.XmlConfigurator.Configure()` as the first line of `Main`, before `HostFactory.Run`, so that startup messages are captured.

The framework now has its own `ILog` interface in `Ixvetia.Framework.Logger`. If that namespace is imported here, the bare `ILog` in the `_log` field becomes ambiguous. I'll qualify it as `log4net.ILog`, because `LogManager.GetLogger` here still probably returns log4net's logger. A test should check that the service host opens with the configured endpoints and that debug output appears once the app config has a log4net section.